The forms call the same shared helpers under many different names: the current-selection getter and the numbered feature check go by several aliases across the add-in. This GSJS form should use the same helper names as the rest of the project, so the code reads consistently and the duplicate names can be retired.

In this GSJS form, the calculation path takes the user's range through SelectRange(Nothing) and bails out when that returns Nothing. The Button5 handler gates on CheckVersion(17) being at least zero before it calls GSxk and shows QNYCXJ. Sibling forms reach the same two operations through their own aliases, such as GetSelectedRange, 获取选区, CountH and CheckPermission, and they are now converging on GetSelection and CheckRight. I am renaming only the calls, not wrapping the old names. That way the behaviour stays identical: the same Nothing check after the selection and the same >= 0 comparison.

I still need to check two things. GetSelection must be reachable here without a Globals.ThisAddIn prefix. Once no caller uses SelectRange or CheckVersion, those old names can go. A quick test should show that a non-range selection still exits silently, that an empty selection still stops before the prompt, and that the Button5 gate still opens QNYCXJ only for a non-negative result.